The "landscape brush created" task system is bound to the cutscene-finished event definition rather than its own brush-created definition. Tasks waiting for a brush to be created should be driven by the correct definition, so graph tasks resolve against the right event data.

ESExecuteTaskGameEvent_LandscapeBrushCreated derives from ESExecuteTaskGameEvent_Base with EDBTaskGameEvent_LandscapeBrushCreated as the per-task buffer element, but its second type argument is TaskGameEvent_CutsceneFinished. The doc comment even says it "shares" that argument with the cancel system, which looks like a copy-paste carried over. The cancel system has the same mismatch, and BlueprintValidDrag uses TaskGameEvent_CancelBuild. So the fix is a pattern to apply across these siblings, not a one-off. The generic definition argument probably decides which definition the base system reads per task, so a wrong one likely means brush-created tasks are matched against cutscene definitions.

I swap the argument to TaskGameEvent_LandscapeBrushCreated and reword the summary to name that definition. I'm not touching the per-frame override. I still need to check that TaskGameEvent_LandscapeBrushCreated meets whatever constraints the base places on its second parameter. A test should pin down that a brush-created task finishes when the brush-created event fires, using its own definition's data.